Editing a consumable item does not persist its department or responsible manager, so those fields stay unchanged after an edit. An update should store both, and an empty value should clear the field. The catalog test should also expect the full ancestor name path for a nested catalog, starting from the top-level catalog, to match the ancestor ID path.

The item update method binds parameters field by field. Place and Remark each become a value or null. I don't find department or manager ID parameters bound there, so an edit can't set them. The test hides this because it passes empty strings in the department and manager positions and never checks those columns. I'll bind @DepartmentID and @ManagerUserID the same way Place is bound: a value when present, null when null or empty. That keeps the blank-clears-field behaviour consistent. I still need to confirm that the update SQL actually assigns those columns from these parameters.

In the test, I'll create a department with the Dept helper and a user named 赵六 in it with the User helper, then pass both IDs to items.update. I'll assert that DepartmentID comes back as the department ID and ManagerUserName as 赵六, while the existing checks (NowAmouts 20.0, SupplierName, Spec as DBNull) keep guarding the rest. Separately, for the grandchild catalog the ancestor ID path is "|parent|child|", but AncestorName should start from the top-level catalog. The expectation becomes "办公耗材->纸张->复印纸", with 办公耗材 probably being the parent's name. Whether the catalog code already builds that name needs a look.